Syncing in the Procesos page freezes the app for a long fixed wait that grows with the number of pending records. It can also finish before the upload is actually done, and the list is not refreshed afterward. Syncing should wait exactly as long as the upload takes, keep the UI responsive, and show updated data when it finishes.

Right now Sincronizar marks each pending item with o_Data.ModificarEstado and starts Syncr.onLineProIpercCon inside a Task.Run that nothing keeps a reference to. Then, when lst_Sincr has items, it calls Thread.Sleep for 5000 × count × 2 milliseconds. That blocks the calling thread, probably the UI thread since it removes a popup page afterward. The delay is a guess: it can be far too long, or still too short if the network is slow. After the wait the list is never reloaded, so the user sees stale states.

I'll keep the Task.Run and hold on to the task it returns. I'll make Sincronizar async void, because it is a void method and its callers probably don't await it. Inside the count check I'll await the task instead of sleeping, then call ListarIperccon to refresh the view. Awaiting rather than calling Wait keeps the UI thread free. The task still starts when the list is empty, but then nothing awaits it, the same as today. Exceptions thrown from onLineProIpercCon will now surface through the await in an async void method, which could crash the app. That handling still needs a look. RemovePopupPageAsync is still not awaited. A test should check that the loading popup closes and the list refreshes only after the sync call returns.